The avatar tests repeat the same setup inline in several places. Every test that needs an authored expression descriptor on the session's avatar writes out the same four statements. Every test that needs a clean gaze state writes out the same toggle of the eye-tracking "Enabled" button around a frame. One copy has a comment explaining why, and the other does not. I want each of these setups written once and reused, so a test's body shows only what it checks and the purpose of the setup is documented in one place. Test behaviour should not change.

In the avatar test class, two tests build an authored descriptor with the same four statements. They add an AvatarExpressionDescriptor component to session.Scene.Avatar.gameObject, call ExpressionAutoMapper.ResetSlots and ExpressionAutoMapper.ResetMultipliers on it, and point its skinnedMeshRenderer at session.Scene.AvatarRenderer. Those two tests are An_authored_descriptor_keeps_its_hand_set_indices_and_multipliers and The_applier_clamps_multipliers_splits_signed_slots_and_normalises_pupils. Separately, two gaze-related tests press "Enabled" on the "Eye Tracking" page, run session.Frames(), and press it again. The first of these carries a comment saying that eye tracking off clears the gaze and vergence kept from earlier frames. The second repeats the same three lines with no explanation, so a reader has to guess why the toggle is there.

The class already has small private static helpers, such as Press and the Descriptor builder that creates a fresh GameObject. So the natural step is to add two more of the same kind. The first takes the ModSession, does the four authoring steps and returns the descriptor. The second takes the session and does the press, frame, press sequence. The comment moves onto the second helper as a doc summary. The first helper's summary says what the descriptor looks like: nothing mapped, multipliers at 1. That matches what ResetSlots and ResetMultipliers are presumably meant to do, though I should confirm it before writing the summary.

I'm not reusing the existing Descriptor helper. It builds its own avatar and renderer from blendshape names, while these tests need the session's own avatar and renderer. Merging the two would blur that difference. I'm also not making the gaze reset into a setup method for the whole fixture, because only some tests want it and the order relative to rig setup matters. For example, one test reads session.Scene.ControllerRig before clearing gaze.

The ordering inside each helper has to stay exactly as it was. Resets come before assigning the renderer. The second press comes after the frame, so that eye tracking ends up enabled again with the cleared state. Call sites keep their surrounding statements unchanged. The descriptor tests still set JawOpen and the multipliers afterwards. The gaze tests still write Tracking.EyeData afterwards. Because the helpers are static and take the session explicitly, nothing depends on hidden fixture state.

No new test is needed, since this is a pure refactor. The existing four tests are the check: they should pass with the same assertions as before. That confirms the helpers reproduce the inline setup exactly, including the double toggle that leaves eye tracking enabled.